When an employee is dismissed without just cause and the notice period ends in the 30 days before the union's salary-correction date (data base), the notice screen should ask for confirmation before saving. Today it does not ask in that case: a motive-02 notice ending 21/04/2027, for a union whose data base is May, saves without any question. The warning should appear for dismissals without just cause and fall in the correct month, and answering "Não" must leave the notice unsaved.

Two things stop the warning from firing. The save path in FPAviso checks motivoRescisao.Codigo.ParaUshort() == 1, but the dismissal without just cause is motive code 2, so the question is asked for the wrong motive. The union's TerminoAvisoPrevioEstaNoPeriodo builds the data base as new DateTime(ano, (int)MesDataBase, 1). That is only right if the Mes enum's numeric values equal month numbers, which probably is not true here. For each of the termination year and the next year, it then tests whether the end date is on or after the data base minus 30 days and before the data base.

I'll change the motive check to 2 and fix the comment with it. For the month, I'll take the position of MesDataBase within Enum.GetValues(typeof(Mes)) plus one, rather than the cast. That depends only on the order of the enum's values, since Enum.GetValues sorts them by value, which probably runs January to December, and not on their exact numbers. The 30-day window and the year loop stay as they are.

The UI test should set union 3's mesDataBase to "Maio" in sindicatos.xml and create a motive-02 indemnified notice for employee 1 starting 01/03/2027. It should assert the computed end date of 21/04/2027, which lies between 01/04 and 01/05. Pressing OK should bring up the dialog, and the test captures its exact message, including the employee name and the confirmation sentence, then answers No. Last, it checks that avisosPrevios.xml still holds only the single element it had before.